In UIScoreLogic, the setup that repositions the "Score" and "TextTimer" elements uses local variables named after "tings" (tingsTran, tingRect) in both blocks. The names have nothing to do with what is being moved, which makes the code confusing to read and maintain. Rename these locals so each block clearly says whether it handles the score or the timer. Behaviour must stay exactly the same.

Right now there are two scoped blocks that look up children of cacheTransform with FindChild. The first finds "Score" and sets its RectTransform's anchoredPosition3D to (0, 300, 0). The second finds "TextTimer" and moves its anchored position down by 100 on y. Both blocks call their locals tingsTran and tingRect. Because each block has its own braces, the same names compile fine. They just mislead the reader, since neither block has anything to do with "tings". This is a readability problem, not a bug.

I'll rename the locals in each block to match what they hold: scoreTran and scoreRect for the first block, timerTran and timerRect for the second. I'm keeping the braced blocks as they are rather than merging them into one flat scope. With distinct names the braces are no longer strictly needed, but leaving them keeps the change purely cosmetic. The lookups, null checks, positions and the pos.Set arithmetic stay exactly as they are. No other code refers to these locals, so nothing else needs to change. No new test is needed; if there is a UI test, it only has to confirm that the score lands at (0, 300, 0) and the timer shifts down by 100 on y, as before.